Migrating legacy project data fails for variables and variable folders. Asking the legacy migrator factory for a migrator of type Variable or VariableFolder gives no legacy file, even though that data lives in the same legacy Variables.db as tags and constants. Migration should handle these types.

Right now GetLegacyDbFileName maps ObjectType.Tag and ObjectType.Constant to Variables.db under the project cache path. Other types like Alarm, Driver and Recipe get their own files. Variable and VariableFolder have no arm in that switch. The comment in GetDbMigrator says an unsupported type throws NotSupportedException, so these two types probably end up there and never reach the File.Exists check. They keep their data in the same legacy file, so the fix is to send them to Variables.db too.

I'll fold the two types into the Tag arm with an `or` pattern rather than repeat the Path.Combine line. Constant keeps its separate arm, which is harmless. The comment in GetDbMigrator should list all four types that share the file. Whatever handles the migrator itself still needs a look, to confirm it knows how to read variables and folders from that file. A test should check that Variable and VariableFolder both resolve to Variables.db. It should also check that a missing file takes the same path it takes for Tag.